When the C and n deliverability results dialog opens, page 0's results, such as the stabilisation time, come out of stale inputs. They ignore the layer's current drainage area and related values, so a changed area does not show up. Page 0's results should reflect the current reservoir data when the dialog opens.

At open, the code reloads the committed pages with GetWorkingData(0) and then at once calls CalculateCandnResults(0). Only after that does it run the per-page setup, including CalculateDrainageArea and CalculateDietz, and probably the skin as well. Page 0's candn results are therefore computed before the skin, area and shape factor they depend on are refreshed. If the layer's fDrainageArea has changed since the last commit, the displayed stabilisation ratio still reflects the old area. The fix is to move the page 0 calculation after that setup loop and before DisplayMoreCandnData, so the display uses fresh results. I keep the rule that the return value is ignored at open, and only Calculate and OK report a failure.

A test should commit a value, cancel, then set lpLayers[0].BoundGeom.fDrainageArea to a quarter of the committed 640 acres, which is 160, and reopen the dialog. It should check that txt_FlowRate still reads 4000 and that txt_StabilisationRatio shows the value for the new area, 181.763.